The goal view models compare ids against null through explicit `(EntityId)null` casts. The casts add noise and make the notification and observation logic harder to read. I want plain null comparisons with exactly the same behaviour, including which property-change events fire.

In this file the `StereoTypeId` setter fires `FirePropertyChanged("StereoTypeId")` in two cases. One is when the old value is null and the new `_stereoTypeId` is not. The other is when the old value is non-null and `EqualsIgnoreVersion` says it differs from the new one. `GetObservedEntityIds` yields `EntityId` and `StereoTypeId` only when each is non-null. Every one of these checks casts null to `EntityId`, but the other operand is already typed `EntityId`, so the casts add nothing. Dropping them should bind to the same `==` and `!=` operators on `EntityId`. I still need to confirm that `EntityId` has no second equality overload that would make a bare null ambiguous.

The same cleanup runs through the sibling view models and commands, so I apply it consistently rather than partly. Tests should pin down the setter's events: null to id fires, the same id in a newer version does not, and null to null does not. They should also check that the observed ids skip null entries.